Right now UserCount, ConnectionCount and Descriptors read the active-communications dictionary with no synchronization. A create or release running at the same time can break them: they may throw or return inconsistent results. These reads should be consistent with concurrent creates and releases.

At present UserCount calls TryGetValue on _activeComms, ConnectionCount returns _activeComms.Count, and Descriptors copies _activeComms.Keys with ToList. None of them takes _syncLockComm, and the summary comment says so outright. The create and release paths probably change the dictionary under that lock. So a reader can run while an add or remove is underway. For a plain Dictionary that is undefined: enumerating Keys during a mutation can throw InvalidOperationException, and a lookup can misbehave. The simplest fix is to wrap each of the three reads in lock (_syncLockComm) and return from inside the lock. The lock is the one the writers already use, so the readers serialize with them. Switching to a ConcurrentDictionary would ripple into the create and release logic, which probably updates UserCount together with the entry and needs the lock anyway.

Descriptors already returns a copy made by ToList, so callers iterate a snapshot outside the lock, and building that copy under the lock is the key part. I also need to rewrite the summary comment so it describes the new behavior. A test should run many creates and releases in parallel with calls to Descriptors and ConnectionCount, and assert that nothing throws and the counts stay within the expected bounds.